When the update bin path points to a file that doesn't exist, the firmware re-update doesn't fail cleanly. It should stop before anything is sent, report a single Fail step, and put the file-reading error, including the bad path, into UpdateInfo.UpdateErrorInfo so users see why.

Today the update routine calls xd.Fill(filename, null, null, ref errinfo) and ignores whether it returns true or false. It then goes straight on to count the XModem packets and start the transfer. With a missing file, the packet list is probably empty or invalid, and the session runs on instead of stopping. I'll check Fill's return value. On failure I'll copy errinfo into UpdateInfo.UpdateErrorInfo, report UpdateStep.Fail through DoProcessOvertime, and return before pktNum is set. A separate problem: in the later transfer branch a Fail is reported but execution falls through to Complete and 100% progress. That branch needs a return after the Fail.

The test points UpdateBinPath at bin + ".missing" and runs ReUpdateVersion with a 2-second limit, which should be plenty since nothing goes over the wire. It asserts that Run returns false, that Steps holds exactly one Fail, and that the error text contains ".missing", which assumes Fill's errinfo includes the path. It then clears Steps and runs the real update on the same session, which shows a failed attempt leaves the session usable.